Under a comma-decimal locale such as de-DE, a float passed to ExecuteTransaction is written as "1,25". The server misreads it. Float outputs probably get parsed the same locale-dependent way, so the results come back wrong. Transactions with float arguments should give the same answer whatever the thread's culture is.

Today the request builder writes scalar inputs with InputValues[Index].ToString(). Array rows and 2D columns are written the same way. That uses the current thread culture, so on a German machine 1.25f becomes "1,25". The output side has a Single.Parse(param.InnerText) for IS_FLOAT, which is probably culture-sensitive too and needs a look. The fix is to format every value with Convert.ToString(value, CultureInfo.InvariantCulture), covering the scalar, 1D and 2D paths. I prefer that over calling ToString on a cast to IFormattable, because Convert handles null and non-numeric values the same way. In the same file I also plan to let the 1D case accept any Array, read through GetValue, rather than only object[]. I also plan to read available names through InnerText so entity escapes are undone.

In the test, I switch the current thread to de-DE only around the Interest call and restore it in a finally block, so other tests are not affected. Then I assert that the outputs equal { 2.5f, true }. That pins down both the formatting of the inputs and the parsing of the outputs.